The setup screen test covers camera frames of different sizes, but not a camera sending an empty frame. An empty frame should leave the displayed image at its last size and show the "no image" picture instead of stale pixels. It should also still count as a buffered frame when the video is paused.

Right now the test pushes a sequence of frames and checks that the screen's private `_image` follows the size of the last one. It then pauses video and expects the buffer track bar `_trkVideoBuffer` to be enabled with a maximum of 2. An empty `ColorMatrix` is never pushed, so nothing pins down what the screen does with one. It could resize to zero, throw, or keep the old pixels on screen. I want the test to fix the intended behaviour: after pumping the message loop, the image size still equals `frames[2].Size`, and the data differs from `frames[2].Data`, meaning a placeholder is drawn rather than the previous frame.

Comparing data rather than checking for some named placeholder keeps the test loose about how the "no image" picture is made. Pushing the empty frame before the pause has a knock-on effect: the buffer now holds one more entry, so the track bar maximum goes from 2 to 3. The later colour-frame checks after the pause still expect the size to stay at `frames[2].Size`.